Some names in the main window code and in the application startup code say the wrong thing about what they hold or do. The command-line file passed at launch is stored under a placeholder property key, "ArbitraryArgName". The text that builds a new tree item is called "xaml" even though it is loaded as RTF. The handler wired to the rich text box's mouse-down event is named as though it handled mouse enter. I want names that match their real purpose, so the code is easier to read and maintain, with no change in behaviour.

At startup, the application class stores the first command-line argument in Properties["ArbitraryArgName"]. The main window's MainApp_Loaded reads it back, checks that the file exists, and opens it. The key is a placeholder that tells a reader nothing. I rename it to "StartupFile" in both places together, the writer in startup and the reader in MainApp_Loaded. These are plain string keys, so the compiler cannot catch a mismatch. If one side changes without the other, startup-file opening fails silently. I should also search the project for any other use of the old key.

CreateNewItem(string title, string xaml) turns its argument into UTF-8 bytes and loads them through TextRange.Load with DataFormats.Rtf. The content is RTF, so I rename the parameter to rtf. The method's callers are unaffected, since the parameter is only used inside it.

The handler rtbox_item_MouseEnter is attached to PreviewMouseDown, so its name is misleading. I rename it rtb_PreviewMouseDown to match the existing rtb_PreviewKeyDown convention, and update the one subscription in the item-creation code. Its signature stays (object, RoutedEventArgs), which still works with MouseButtonEventHandler. If XAML or another file refers to the old name, I still need to find and update it.

Behaviour should not change at all. The check worth making is that launching with a file argument still opens that file, and that a missing file still shows the "does not exist" message.